Several generated protocol contracts declare fields as plain integers when the server actually sends nested messages or text. Player profile fields, async and time responses, and similar fields are affected. The mall entry also has its field numbers assigned in the wrong order. As a result, decoding real server payloads either fails on a wire-type mismatch or silently yields wrong values. I want these contracts to match the actual message schema: nested messages typed as their message classes, text fields as strings, and field numbers matching the server. Client code can then read profiles, responses and mall data reliably.

Right now every `profile` member, both in this file and across the sibling protocol files, is declared as `int`. So are the async `response` and the time reply's `response`. Protobuf-net encodes an `int` as a varint, but the server sends these as length-delimited data: an embedded message or a string. Decoding therefore either throws on the wire-type mismatch or misreads the data.

The fix is to type each field as what it really is. `profile` becomes `PlayerProfile`. The async `response` becomes a `string`, defaulting to empty like the other string members. The time reply's `response` becomes a message type. No suitable class exists for that, so I define an empty contract next to `team`, in the same extensible style, so that its content round-trips through the extension data.

The mall entry has the right three fields but the wrong tags. `mall_type` must be 1, `mall_id` stays 2, and `mall_name` must be 3. I reorder the members so they read in tag order.

`MasterStoneInfo` is now referenced as a real field type elsewhere, as `stone`. It should probably live beside the master-related contracts, so I drop the empty copy here to avoid a duplicate type definition. I still need to confirm it is declared exactly once afterwards.

The same int-for-message pattern appears in the sibling files: `equipdevelop`, `guild`, `level_team`, `pkinfo`, and list fields like `prize_show_item`. Those need the matching fixes together with this one, or the project won't line up. Any client code that read `profile` as a number also needs a look, because it will no longer compile.

For tests, I'd pin down three things. First, serialize a message with a populated `PlayerProfile`, deserialize it, and check it round-trips. Second, check that the mall entry's tags are 1, 2 and 3 for type, id and name. Third, check that the async reply's `response` decodes as text.